Under Mono, clicking or double-clicking a row in this selection form's grid does nothing. A click should record the chosen row, and a double-click should accept it the same way the Aceptar button does, matching Windows behaviour, so users can pick entries by mouse.

Right now Grid_CellContentClick is wired to Grid.CellContentClick and Grid_CellContentDoubleClick to Grid.CellContentDoubleClick. On Mono, CellContentClick is only raised for button and check-box cells, and this grid's cells are plain text. CellContentDoubleClick is never raised at all. So the selection handler never runs from the mouse, and double-click never calls cmdAceptar_Click. The comment says CellEnter also routes to the click handler, so keyboard moves probably still update the selection. Mouse selection is what's broken.

I'll keep the handler names and bodies and only change the Handles clauses to Grid.CellClick and Grid.CellDoubleClick. Renaming the handlers is tempting, but it would mean updating whatever calls them by name, including the CellEnter routing, so it isn't worth it. CellClick also fires on header clicks. The body reads the row from Grid.CurrentCell, not from e, and guards on Rows.Count. That probably keeps it harmless, but it's worth a look. The other selection forms have the same wiring and need the same swap. A test should check that on Mono a single click on a text cell sets the selected order and concept, and that a double-click closes the form with that selection.